The time-conversion code in PolarisView is hard to read. Two different methods use a variable called `temp`: in one it holds the wrapped GMT hour shown on screen, and in the other it holds Julian centuries since J2000. That second one also sits under a comment that says "degrees GMST", which is wrong. The sidereal-time breakdown into hours, minutes and seconds also reuses one scratch variable for every step. Clean this up so the code says what each value means, and keep the output exactly the same.

In the GMT block, `iGMThour` gets the local hour added to it. A copy called `temp` is then pulled back into the 0–23 range by adding or subtracting 24, and after that it is zero-padded into `strTempGMTtime`. `iGMThour` is deliberately left unwrapped, because the comment above says the date is not rolled over. So the copy is really the displayed hour, and I'll call it `displayedGMThour`. That makes it clear why there are two variables. In the sidereal routine, `temp` is `dJ2000day / 36525.0`, which is Julian centuries, but the comment calls it "degrees GMST". I'll rename it `centuries` and fix the comment. The GMST polynomial stays the same apart from the name.

In the LMST split, `remainder` is assigned `(int)dLMST` and then copied into `hour`. The same happens for `min` and `sec`. The extra variable adds nothing. I'll cast straight into `hour`, `min` and `sec`, and take each fraction off the value just truncated. Each cast is the same as before, so the truncation rule doesn't change. The comment says seconds are truncated so the display never shows 60, and that still holds.

Everything here is local to the methods, so no callers are affected. The edge cases to check are the GMT wrap at exactly 24 and at negative sums, and LMST values near a full hour or minute, where the fraction times 60 lands just under 60. A test should compare output strings before and after for GMT offsets that push the hour above 23 and below 0, and for several J2000 day values. It should also check that the seconds field is never "60".